AsyncWorker starts work as soon as it is constructed, so a Complete handler attached after the work has already finished is never called, and the caller waits forever. Late subscribers should still be told that the work is done, so that subscribing is safe whenever it happens.

Right now Complete is a plain field-like event. The worker thread runs _worker, sets _isComplete under lock(this), and then raises Complete. Because the thread starts in the constructor, a caller that subscribes a moment later can miss the raise completely. I'm replacing the event with explicit add and remove accessors backed by a private _complete delegate. Inside the lock, add checks _isComplete. If the work isn't done, it appends the handler. Otherwise it invokes the handler immediately on the subscribing thread, after leaving the lock so the handler never runs while holding it. Remove also takes the lock. I'll update the summary to say which thread late handlers run on.

The raise site has to read _complete directly, because a custom event can't be invoked by name. It reads the field twice without the lock. That lets a remove between the null check and the call throw. It also leaves some uncertainty about whether an add racing with completion is seen. Copying _complete into a local inside the same lock that sets _isComplete would close both races, so I'll probably do that. Tests should cover a handler added before completion (called once, on the worker thread) and one added after (called once, synchronously).